The logging helpers in AccessLog, PrintHttp and PrintTcp, return a bool saying whether the write worked. Every caller in the HTTP receive service stores that value in a local named log_status and never reads it. A logging failure is already written to Trace inside the helper and is never meant to reach the request path. The unused return value and the dead locals suggest that callers should react to logging failures, which they do not. The logging API should plainly be fire-and-forget, and the call sites should no longer hold values they never read.

Right now PrintHttp and PrintTcp each wrap their write in a try block. They return true on success. In the catch they call Trace.Write with the exception and return false. In the service, each call stores that result in a local named log_status, and none of them reads it. These calls sit in the startup error path before serviceStop, the client-accept failure, the invalid server certificate case, the client-stream failure, a missing or malformed request line, the IOException handler, and the final access-log write after the response. The comment in the catch already says that logging failures go only to Trace and never back to the request path, so the bool has no consumer.

One way would be to keep the bool and start checking it, but nothing sensible can be done with it. The request has already been served or the connection is being dropped, and a failed log line should not change that. Another way would be to throw away the result with a discard at each site, but that keeps a misleading contract. I'd rather change both helpers to return void, remove the two return statements, and call them as plain statements. The Trace.Write in each catch stays, so how failures are reported does not change.

Changing the return type makes any call site that still assigns the result fail to compile. That suits me, because the compiler will list every place I need to fix. This file has the ten call sites listed above, and the nested try/catch pairs each declare their own log_status, so every one has to become a bare call. Other files in the project may also call these helpers or use their result. I still need to check for those before I call this done, since anything that actually reads the bool would need a decision rather than a mechanical edit.

Behaviour at run time should stay the same. The same message strings are logged in the same order, the fallback that logs with string.Empty when getAddrPort on RemoteEndPoint throws stays in place, and the bad-request branch still just returns after logging. Exceptions inside the helpers were already caught, so nothing new escapes to the caller.

A test should check that PrintHttp and PrintTcp do not throw when the underlying write fails, and that the failure goes to Trace. It should also check that a normal call still writes the expected record, with the client, the timestamp format yyyyMMddHHmmssfff, and the fields passed in. Beyond that, a clean build confirms that no caller still relies on the old return value.